On a GDPR consent, the property meant to hold the consent's description reads and writes the same Name field as ConsentTitle. Setting the description overwrites the title, and the description is never stored. Each should keep its own value.

Right now the getter returns Name from ConsentSelectedLangAttrs, or from ConsentDefaultLangAttrs when the selected language has no row. The setter adds a row for _BusinessCore.ActiveLanguage when ConsentSelectedLangAttrs is null and then writes Name. The comment even admits this is the same field as ConsentTitle. So the two properties alias each other: whichever is set last wins, and the language rows' Description is never touched through this path. I point both the getter and the setter at Description, and I keep the selected-then-default fallback and the row creation exactly as they are, so only the field changes. Aliasing the title on purpose has no value, and adding a separate backing field would duplicate what the language attrs already model.

Any data saved earlier went into Name, so existing titles may already hold description text. That still needs a look, but it cannot be fixed in this property. A test should set the title and the description to different values and check that both read back unchanged. It should also check that the description falls back to the default-language row when the active language has none.